When the low-pass DC term is set to "Other", the reflection coefficient is simply set to the raw OtherValue, as if the user had typed a reflection coefficient. OtherValue is meant to be an impedance in ohms, so choosing, say, 75 Ω gives a nonsensical coefficient of 75 rather than the correct value against the trace impedance. The coefficient for an "Other" termination should be the proper reflection of that impedance against the trace's impedance, falling back to 50 Ω when the trace impedance isn't available. This keeps time-domain low-pass results physically correct.

Today the DCTerm setter maps Open, Short and LineImpedance to +1, -1 and 0, but for Other it uses this.otherValue directly. The OtherValue setter does the same: when dcTerm is Other it calls SetReflectionCoefficient(value). So an impedance in ohms is fed straight in as a coefficient. The correct value is (Z − Ztrace)/(Z + Ztrace), where Ztrace is the impedance of the parent trace.

The mapping is duplicated in two places and both need the trace impedance, so I'll move it into one internal method that reads this.dcTerm and this.otherValue and finishes by calling SetReflectionCoefficient. Both setters then call it. In the DCTerm setter I keep the current order: Recompute, then the DCTermChangedEvent, then the reflection update. In the OtherValue setter it still only runs when dcTerm is Other, before Recompute. Making it internal, not private, probably lets other code refresh the coefficient when the trace impedance changes. Whether something should call it in that case still needs a look.

For edge cases: timeDomain or ParentTrace may be null, and TraceImpedance may be zero or negative. In those cases I fall back to 50 Ω. If otherValue + zTrace is exactly zero, which can only happen with a negative OtherValue, I return 0 instead of dividing by zero. Any other dcTerm value keeps the current reflectionCoefficient. Tests should check that Other with 50 Ω on a 50 Ω trace gives 0, that 150 Ω gives 0.5, and that a missing parent trace uses 50 Ω. They should also check that changing OtherValue while dcTerm is Open leaves the coefficient at 1, and that Open, Short and LineImpedance still give 1, −1 and 0.